The local panel's rules text is built from the world selector's title, which reaches through the running app instance while the class is still initialising. It should show the country code instead, so the text stays correct and building it does not depend on the world selector.

Right now WP_LocalPanel_rules is a static string. It is built the first time the class is used, and one of its parts comes from RallaLin.s_rallalin.getWorldSelector().getTitleString(). That ties a static initializer to the live app object and its world selector. If either one is missing or not ready when the class is first touched, building the text probably fails. The title text also does not really fit a rules line about location. The value I want is the country code, which RallaLin.s_rallalin_intl already holds as a static field. I can read it without going through the instance, so I swap that part for it. The rest of the string stays the same: Str.t[671], the "{I:1}" and "{-4}" markers, and Str.t[65], 66, 672 and 673.

The text is still frozen once built, and the doc comment has to say so for the country. A later change of country will not show until restart. If s_rallalin_intl is still null at that point, C# string concatenation treats it as empty and nothing throws, but the line comes out blank. I need to check when s_rallalin_intl gets set compared with the first use of this class. A test should load the class and check two things: that the country code appears after the "{I:1}" marker, and that no world selector is needed to build the text.